Views are supposed to work as dictionary definitions, but they only partly fit the data-definition contract. It now describes tables and views alike: a field collection, a table-or-view name and meta properties. Each view's existing field list, view name and meta properties should meet both that contract and the database-view contract. Existing callers of the view's own properties must keep working.

Today this view's GetMetaProperties is public but implements no interface member, even though its comment says it exists so the view can act as a dictionary definition. ViewFields implements IClsDataDefinition.ViewFields. The private GetFields builder implements IClsDataDefinition.GetFields, which makes the field-building step part of the contract. ViewName satisfies only IClsDatabaseView.ViewName. Because the data-definition interface now names its members generically, this no longer lines up. The member that builds the fields should not be part of the contract, and the meta properties should be.

I would keep one property and have it implement both interfaces in its Implements clause. ViewFields then serves IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName serves IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. This avoids duplicate wrapper properties, and the lazy caching through m_DbFields stays in one place. GetFields becomes a plain private helper. GetMetaProperties gains the Implements clause for IClsDataDefinition.GetMetaProperties. Every other view class needs the same treatment. I should probably also check that each class's own Implements list includes both interfaces. A test should cast an instance to each interface and confirm that both field accessors return the same cached collection. Both name accessors should return ViewNameShared. The interface call to GetMetaProperties should yield an ActionClass list containing "Circuit".